The scoring code in GameCheck is hard to follow because of its names. The loop that counts sub-cubes into the yx and yz views uses temp, ind, temp_gameobject, i2, j and j2Z. The sliding-window checks (checkYX, checkYX2, checkYZ, checkYZ2, checkYZ2rev, checkYZrev) take parameters called width and height, but "width" actually limits the row index and "height" limits the column index. Anyone reading or calling these checks can easily pass the sizes the wrong way round. The names and the doc text should say what the values really are. Scoring results must not change.

The scoring loop walks sub-cubes named "SubCube" plus a running number under each piece's "/Cube/" path. It stops at the first missing one and skips any sub-cube whose rounded y is 10 or more. For each remaining sub-cube it rounds y, x and z. It then adds one to yx at [y, x] and to yz at [y, z]. The logic is simple, but the locals hide it. temp is really a stop flag, ind is the sub-cube index, and temp_gameobject is the sub-cube. i2 is the row taken from y, j is the column taken from x, and j2Z is the depth taken from z. Readers have to work this out again every time, so I want names that carry it: done, index, subCube, position, row, column and depth.

The bigger trap is in the six check functions. Each one slides a window over the 10x10 grid. The outer offset i runs while i < 10 - width + 1, and k runs from i up to i + width. k is the first index of yx or yz, and that index is the row. So the parameter called width actually sets the number of rows, and height sets the number of columns. Calling them width and height invites a caller to pass the horizontal extent first, which swaps the window. I am renaming them to rows and columns so each name matches the axis it bounds. The checkYX summary also needs new wording: "with width 3, i takes offsets 0 through 7" becomes a statement about 3 rows, and "width and height both 0" becomes "no rows and no columns".

One alternative the code invites is to keep width and height and swap their roles inside the loops. That would silently change what every existing caller's arguments mean. Renaming keeps the argument order and the comparisons exactly as they are, and only makes the names honest. C# callers pass these positionally, so the rename should not break them. I still need to search the project for any named-argument calls such as width: or height:, because those would stop compiling.

All comparisons, bounds and targets stay exactly as they are. That covers the < 10 filter on rounded y, the early stop at a missing index, and Mathf.Round's round-half-to-even on .5 values. The same holds for the && exists short-circuit and the pairings of yx or yz with target, target2, targetrev and target2rev. The edge cases the comments describe should still hold word for word. An empty window returns true at the first offset. A 3-row window gives offsets 0 through 7. Two sub-cubes lined up along z give one yx cell a count of 2.

The same vague names appear in other scripts. The BorderCheck methods in the joystick and navigation handlers take a parameter called obje, and the light scripts use a variable called ydis. These are worth the same cleanup at the same time so the project reads consistently. Those are renames too and should not change any bounds or formulas.

A test should show that nothing shifted. I would place sub-cubes at known positions and confirm that yx and yz get the same counts as before, including one raised above row 9 that is not counted. For the checks, the useful case is a non-square target, for example 2 rows by 3 columns. Calling checkYX(2, 3) should find the match at the expected offset, while checkYX(3, 2) should not. That pins down that the first argument is the row count. Calling with 0 and 0 should still return true.